After copying one menu control onto another with copyTo, clicks on the copy land on the wrong item. Its item areas don't reflect the copied menus and gap. The copy should lay out and hit-test its menus exactly as the source does, gap included.

Today copyTo sets MenuWidth through its property. Per the doc comment, that setter triggers a relayout on the target. But it runs before menugap and menus are copied, and those are plain field writes. So the target rebuilds its item rectangles from its old menus and old gap, and nothing recomputes them afterwards. Padding is also written straight to the field, so it doesn't help either.

I could move the MenuWidth assignment to the end, but that leaves the order fragile. Instead I'll write menuwidth as a field and set Padding through its property after menus, width and gap are in place. That setter probably relayouts from all of them, which I still need to confirm. I'll update the doc comment to match. The test builds two items with MenuGap 20 on a 400-wide source, copies them into a fresh control, and clicks at x 215. It should pin down that this reports cmdB at index 1.